Some code in Core.Busi.VelmeRo and Ixrerio.Busi names enum members that the Core.Data enums do not have. These include the Offline, ApInternet and Contents modes, and products such as InstallDeckRestricted, Service, ENGLAND, XactContents and QA. As a result, that code does not build against Core.Data. The missing members need to be added, and the stored numbers of the existing members must not change.

Two enums in Core.Data are involved. The first has no explicit values and currently ends at Demo and Online. The second is numbered and ends at Restoration = 37. Several callers use names neither enum holds. Core.Busi.VelmeRo (133) uses Offline, ApInternet, InstallDeckRestricted, InstallDeckSolveLio, InstallDeckEncompass and Service. Ixrerio.Busi (172) uses Contents, ENGLAND and QA. 115 uses XactContents, XactClassic, ResInsure and UnitecPricing. Because these numbers are probably persisted or exchanged, I won't insert the members in alphabetical order or reorder anything. I append each missing member at the end instead. In the unnumbered enum, Offline, ApInternet and Contents then follow Online implicitly. In the numbered one, I give explicit values 38 to 47 so that each value is fixed and readable.

Each new block gets the same comment used on earlier additions. It records which caller named the member and states that no number moved. The same gap exists in sibling enums, for example the 413-ending list, the smart object types, ServicePack and the XactNet messages, and those get matching appends. Tests should check that Restoration still equals 37 and Online keeps its ordinal. They should also exercise a consumer such as the VelmeRo service-pack inventory lookup.